On Windows (editor and player) and in the macOS editor, startup removes the Android controls and spawns the desktop controller prefab. That spawn stores the result in a local that is never used and force-casts it to a Transform. This leaves unused-variable warnings and probably risks an invalid-cast error if the assigned prefab is not a Transform. The desktop controller should spawn cleanly, with the same position and rotation and no warnings or cast failure.

In both platform branches, the Windows editor/player one and the OSX editor one, the code destroys the objects tagged "AndroidControlls" and "AndroidTouchPads". It then instantiates WindowsController at (55, 22, 60) with identity rotation and casts the returned object to UnityEngine.Transform into tempControler. Nothing reads tempControler afterwards, so the compiler flags it as assigned but unused. The explicit cast is also a liability. If the WindowsController field is probably declared as a GameObject, or someone assigns a GameObject prefab, the cast throws at runtime before any of the rest of the method can matter.

I could change the field type or cast to GameObject instead. But nothing uses the reference, so the simplest fix is to call Instantiate and discard the result. That keeps the spawn position, rotation and tag cleanup exactly as they are. It doesn't touch the field declaration or the inspector assignment. Both branches get the same treatment because they are duplicated. A test should check that on desktop platforms exactly one controller instance exists at (55, 22, 60) and that no exception occurs, whatever object type the prefab is.